The mapping cache between internal and external numbers goes stale. When an internal number is re-mapped to a new external number, the old external number still resolves back to it. Category lookups are also not guarded against concurrent callers. Lookups in both directions should always agree, even under parallel use.

When a pair is recorded, `_CacheIn2Out.AddOrUpdate` uses an update callback that only returns the new `no_externe`. The previous external value `o` stays as a key in `_CacheOut2In`, still pointing at `no_interne`. A later reverse lookup on that old external number therefore returns an internal number that no longer maps to it. I will remove `o` from `_CacheOut2In` inside that update callback, because only there do I know the old value without an extra read. If `o` equals `no_externe`, nothing breaks, since the next `AddOrUpdate` on `_CacheOut2In` puts the entry back. The opposite case, an external number moved to a new internal one, probably leaves a similar stale entry in `_CacheIn2Out`, and I still need to look at it.

For `GetCategory` with a mode, I will mark the method `MethodImplOptions.Synchronized`. Parallel callers then probably cannot both create and cache the same category. This is the smallest change, even though a private lock object would be narrower.

Tests should check two things. Mapping A to X and then A to Y must make X unresolvable. Concurrent `GetCategory` calls for one name should yield one instance.